Assigning a set of options to the diagram options setter fails in two ways. It throws if the internal option table has not been set up yet. It also matches incoming options to known ones by the wrong field, so options are not restored to their saved visibility and date state.

The setter first walks every entry in htOptions and marks each PocheOption as hidden and undated. Then it walks value.Values and copies state onto the matching entry looked up in htOptions. If htOptions is still null when the setter runs, probably because it is assigned before the options are initialised, the first foreach throws. I lazily call InitOptions() when htOptions is null rather than silently skipping the reset. That way the full set of known options exists, and they are hidden, before the incoming values are applied.

The lookup uses pOpt.option as the key. htOptions is probably keyed by the option's Key, so the lookup returns null, and because null entries are skipped, nothing gets applied. Switching to pOpt.Key fixes the matching. I still need to confirm Key is what InitOptions stores entries under. A test should assign options on a fresh instance without error and check that matched options get their state while unmatched ones stay hidden.